The friend panel's buttons do nothing. Tapping friends, requests or recommendations does not load those lists. The accept-all, send-to-all-recommended and clear-requests buttons have no effect, and neither does a row's chat button. Players cannot switch between their friends, their incoming requests and suggested players, or handle requests in bulk. Each of these buttons should send the matching request to the server so the panel and chat behave as players expect.

FriendManager already keeps the three arrays m_friends, m_requests and m_recommends, and ShownList picks one of them by m_type. It already hands chat off through UISystemManager.uiManager.Friend_to_Chat. But none of the panel's UIButtonMessage targets has a receiving method, so the taps are dropped. The missing pieces are small handlers. The list and batch buttons need no payload, so each one calls _System.netWorld.SendQuestionScenceInfo with the Friend.* command name (getFriendList, getRequestList, getRecommendList, applyRequestBatch, sendRequestBatch, clearRequest). I leave the response handling that fills the arrays and switches m_type as it is, though it still needs a look to confirm those replies are parsed.

The row chat button is different, because it has to name a player. UIButtonMessage passes the button GameObject. The row is its parent, named "Item_N", so I strip that prefix and use N as the index into ShownList(). That resolves against whichever list is shown. I then send userId and roleId through Sendqestion as Friend.chatToUser. This assumes row names map one-to-one onto array indices and that the button sits directly under the row. A different hierarchy would break the parse, which is worth checking in the prefab. A UI test should tap friends, requests and recommends and check that the list's names change. It should tap accept-all and check the confirmation message. Then it should open a recommended row's option box and check that adding a friend gives the full-list warning.